The company-selection popup repeats the same close-the-dialog steps in both its success path and its error path. This is a small cleanup so the dialog-closing behaviour lives in one place and cannot drift between the two paths. User-visible behaviour must not change.

Right now the method runs the company selection inside a try. If the selection returns an error string, the code throws. On success, the end of the try makes btnCancelar visible and executes its Command. The catch logs the error, sets App.SessionBotonDialogo to "Cancelar", and then does the same two steps with btnCancelar. The duplication is harmless today, but anyone changing how the dialog closes has to remember both copies.

I'll take those two statements out of both branches and put them once, after the try/catch. The catch swallows the exception, so control always reaches that point and both outcomes still close the dialog. The only differences between the paths stay in the catch: it logs the error and sets the "Cancelar" result. A finally block would also work. I prefer plain sequencing because nothing is rethrown, so there's no path that needs finally. A test should check that the dialog closes on success, and that on failure it closes with SessionBotonDialogo set to "Cancelar".